The CSV converter window's Open and Save dialogs are tied to the main interface window rather than to the converter itself. They should behave like ordinary modal dialogs of the converter window, so they appear over it and stay with the window the user is working in. The old Mono workaround that forced the main-window owner is no longer wanted.

Right now, in btnOpen's handler, OpenFileDialog1 and SaveFileDialog1 are both shown with frmSEInterface as their owner. A comment explains why: under Mono, disabling this form for a dialog made its WebBrowser, which has no browser engine there, reload and throw. That workaround only makes sense if this form still hosts a WebBrowser that misbehaves, and I need to confirm that is no longer true, probably because other changes have made it moot. If it still applies, dropping it would bring back the exception on Mono. Parenting the dialogs to a different form from the one that opens them is odd. They can come up placed against the main window, or behind the converter.

The fix is to call ShowDialog() with no argument, so WinForms uses the active window, normally this form, as owner. I also drop the comment because it would no longer be true. I prefer this over passing Me explicitly, because the parameterless call is the normal idiom and gives the same result when the converter is active. The rest of the flow stays as it is: building the HTML in TextBox1, deriving the .htm name from the .csv path, and writing it out with a StreamWriter. To test, open the converter, check that both dialogs appear over it and block it, that cancelling either one still leaves things as before, and, if Mono is still a target, that no exception is thrown there.